Part 024's company data search dialog needs the Community companies service to do two things. It has to search the companies' data for the words a user types, and it has to fetch the companies' search-view records for a set of company codes. Today the service contract answers only the basic service calls, the company search and the names by code, so the dialog has nothing to call.

Today ICompaniesService extends IService, and its contract exposes CompanySearchQuery, which part 006 uses, alongside the operation that part 015 uses. Nothing in it takes free words and returns matching company codes. Nothing in it returns whole company rows for a list of codes. The dialog is probably two steps: run the word search, then load the matching companies for display. Reshaping CompanySearchQuery to cover this would risk breaking part 006. So I am adding two separate operation contracts, CompanyDataElasticSearch and GetCompaniesInSearchViewByCodes, each with its own request and response message. I am also extending the summary so it says part 024 calls them.

Adding members to the interface breaks every implementer. The client proxy needs matching wrappers that call BeforeRequest, OnError and AfterRequest with the "Community.Companies." operation names. The test fake in the EntitiesEldeDex tests needs stubs that throw NotSupportedException. The server implementation still needs a look. A contract test should pin down that both new methods carry OperationContract and sit in the companies namespace. It should also check that the proxy forwards each call under the right operation name.